Today, when a planting row names an identification key that is not in the Identifikace list, the count and species checks report "Neexistující klic identifikace" but still pass. Bad keys therefore slip through validation unnoticed. An unknown key should fail these rules with that message in all three form evaluators (both p3 form versions and the forest damage aid form).

All three evaluators look up the identification key with ContainsKey on the Identifikace list. When the key is missing they return What(pars, "1", "Neexistující klic identifikace"). Code "1" means pass, so the message is attached to a success and the row is accepted. One comment even says this is deliberate: an unknown identification does not fail the check. The same pass code goes with the missing-message case in the damage form, "Neexistující chybove hlaseni". I'm switching all of these to "0" so they fail. The pass paths end in a bare return "1". I'm changing those to What(pars, "1", string.Empty), so every exit goes through the same reporting path and no stale text is carried on success.

The test should feed an unknown key such as "X.X.X." to both p3 types, F20181101A and F20190101A, through p3_tabulkaPolozek. It should assert that p3_pocetTJ_sekundarni(1) fails with the message. It should do the same for the dt table of ForestDamageAidForm under syrerel1xdt19(1), so all three evaluators are covered.